The view models in IECConfig.ViewModels are full of explicit casts that do nothing. Examples are casting a view model to CustomViewModel<tDOType> just to reach Model, casting a tDA to tAbstractDataAttribute, and casting null to a delegate or nullable type. These casts make the code harder to read and hide what the real types are. I want them gone across these view models with no change in behaviour. The code should still build and bind the same attributes as before.

In the user-CDC attribute loading, the code reads the template data attributes with ((CustomViewModel<tDOType>) dynDOVM).Model.Items.OfType<tDA>(). It does the same when it calls Model.GetDA for names matched through StartsWith. Inside the DC loop it also casts each tDA to tAbstractDataAttribute before reading its name for GetDAI and before passing it to the IECAttributeVM constructor. All of these are upcasts or casts to the type the member already has. tDA already exposes name and converts to tAbstractDataAttribute implicitly. dynDOVM's Model is probably already typed as tDOType through its base class. I still need to check that dynDOVM does not declare its own Model with a different type, because then dropping the cast would pick a different member. The build will tell me.

I am doing the same cleanup in the other view models. That covers Model.confRev, Parent.LN.DataSet, ConfDataSet.maxAttributes, ied.Features.Groups, DOIorSDI and the casts on null. For the null cases I have to watch that the conditional still compiles without the cast. That needs C# 9 target typing, or an unambiguous target for IECAttributeVM's overloads, so I have to confirm the language version. I am deliberately not removing the (CheckValue)null on ConfRev, since it probably picks which constructor overload is used. Nothing changes at runtime, so no new test is needed beyond a clean build. A quick check that a user CDC DO still lists its DC attributes first, then the AT-driven ones, would confirm the binding is untouched.